The post-auto-configuration code for the GC2030HSS refers to enum members by names that no longer match the definitions it builds against. In this file that means FlowIFSlotNoExternal.IF1–IF6 and DetAPCNo.Det1–Det4, and similar stale names turn up across neighbouring auto-config classes. The code needs to use the current member names so it compiles again. Slot and detector APC port assignment must behave exactly as before.

Right now Convert maps indices 0 through 5 to FlowIFSlotNoExternal.IF1 through IF6 and anything else to None. The APC lookup starts from a list holding DetAPCNo.Det1 to Det4, removes each port used by the Flow or FlowR side of every detector, and the first port left over is what gets returned. The logic is sound. The trouble is that the enum members are now named SLOT1–SLOT6 and DetAPC1–DetAPC4, so the old identifiers no longer resolve.

The fix is to rename the references one for one and not touch control flow. I could put in a lookup table or an arithmetic cast for Convert. But a cast would depend on the enum's underlying values, and I have not checked those. Explicit per-index returns keep the mapping obvious. None stays as the fallback, and it already uses the current spelling. One edge case matters: the available-port list must still contain all four detector APC numbers, because dropping one would change which port gets picked.

Other files have the same drift, such as FLOW1→SLOT1, NONE→None, CARPort and HeaterType names, and Det_ID values. Those have to be updated together with this file or the build still fails. Some of those renames swap in values with different meanings, such as FID_IV_Valve→FID and FPD_Heater→FPDplus, so they deserve a separate look. A test should check that indices 0 through 5 map to SLOT1 through SLOT6 and that other indices map to None. It should also check that when some DetAPC numbers are already taken, the first free one in order comes back.